Inserting a new entry into a sparse matrix looks up the column-index array twice in the same block, once just to read the stored count and again for the shifting loop. I want one lookup, reused, so the insertion path is simpler to follow. Behaviour must not change.

When the search result is negative, the code computes the insertion position k, reads the column count with mxGetN_proxy, and gets the stored-element count by indexing the result of mxGetJc_730_proxy at n. If that count equals mxGetNzmax_730_proxy, it grows capacity by one with mxSetNzmax_730_proxy. After that it fetches ir, calls mxGetJc_730_proxy a second time for jc, and fetches re and im before shifting entries down from stored to k. I plan to fetch jc once at the top, read stored from it, and drop the second call.

The pointers that matter are ir, re and im. Growing nzmax can probably move those buffers, so I keep their fetches after the mxSetNzmax_730_proxy call. The jc array has one slot per column plus one, and its size depends on n, not nzmax, so I expect the pointer read before the resize to stay valid afterwards. That expectation needs a check against how the proxy's set-nzmax behaves. A test should insert into a full sparse matrix, so that the capacity grows, with both real and complex data. It should then confirm that ir, jc and the values all match what the current code produces.